On the menu, the object that is dragged around with the finger ("TouchObject" under the NekoShake panel) only lands under the finger on a 750×1334 screen. On screens of other sizes, such as 1080×1920, it drifts away from the touch point. It should sit under the finger at any screen size.

Today `MenuSceneController` computes `ratio` as `Screen.height / 1334`. Both operands are integers, so the result truncates: it is 1 for a 1920-high screen and 0 for anything shorter than 1334. The result is then multiplied into the mouse position, and half the screen size in raw pixels is subtracted. That mixes screen pixels with canvas units. It only works when the screen is exactly 1334 high. The fix divides by `1334f` so the ratio is a real scale. It takes the offset from the screen centre first, in pixels, and divides that by the ratio to get canvas units. Both axes use the height ratio, which probably matches a canvas scaled to its 1334 height. With a different aspect, x can then reach beyond ±375, which is what should happen.

The test should set the screen to 1080×1920 and drag from the centre to the top-right corner. It should then assert that the anchored position is (540·1334/1920, 667). In a `finally` block it must release the touch and restore 750×1334, so later tests are not affected.